The exam filter on the reservation day schedule does nothing useful today. Picking an exam such as 위암(내시경) in the exam dropdown should narrow the day list to the bookings that include that exam. Instead, the filter compares against a screening sub-type that bookings never actually carry, so the expected matches never appear. Staff need the filter to reflect the exams actually booked for each patient, including patients with more than one exam on the same booking.

When ToolGumjin has a value, the reservation filter splits the selected item's Data into "yuhyung,sebu" and keeps a yk only if yk.Yuhyung equals yuhyung and yk.Sebu equals sebu. But YkModel.Sebu is not a column. Its own doc comment says yk has no such field and the property holds only what code sets. So for any booking loaded from the database, Sebu is just the empty default, and an exam item with a real sebu drops every booking. The exams a booking holds, possibly several, live in exam_yk rows keyed by the booking's auto and date.

The fix is to keep a booking when any of its exam_yk rows (ExamYkRepository.Find with yk.Auto and yk.Ymd) matches both yuhyung and sebu. I could try to fill yk.Sebu at load time instead, but one field cannot represent a booking with two exams. Keeping that property would also invite the same mistake again, so I'll remove Sebu from YkModel and check whether anything else reads it. An item without Data still applies no exam filter. The per-booking lookup costs one query per row, which is probably acceptable for a single day's list.

The existing day-schedule test should give the second patient two exams, 유방암 and 위암 booked through chk위암내시경. With the exam filter set to "4" the list should hold only that patient. With "3" (위암 조영), which nobody booked, the list should be empty, so the sebu part is shown to matter. Clearing the filter afterwards keeps the timer part of the test independent.